Users of type AggregatorAccountAdmin can currently pass any NodeId to the code-tag listing and to the ZIP export, and get codes outside their own terminal node. The three terminal lookup actions also take a caller-supplied merchantRefId. For most user types, that value is not checked against the user's bank before terminals are returned. Listings, exports and terminal dropdowns should only show data the signed-in user is entitled to. An aggregator account admin should always be scoped to their own terminal node. A requested merchant should be checked against the user's bank before its terminals are listed.

The listing action builds a request with WithChild and TypeId. It then copies model.NodeId onto req.NodeId whenever it is greater than zero. The export action does the same with its NodeId parameter after building a request with IsForZIPExport set. In both places the caller's NodeId wins, whatever the user type. The export action already declares a local nodeId as null next to bankId and withChild, but nothing sets it for aggregator account admins. In the listing action a nodeId local is also in scope. It is probably filled from the profile earlier in that method, but I need to check how it is assigned there.

For the export, I will set nodeId from CurrentUser.Profile.TerminalNodeId when the user is an AggregatorAccountAdmin and the profile is present. In both actions, the request-supplied NodeId is then applied only when nodeId has no value. I want the user's own node to take precedence instead of rejecting the request. The existing shape already separates the user-derived nodeId from the query's NodeId, so gating the override keeps the change small. Other user types keep today's behaviour. I still need to confirm that the local nodeId actually reaches the request further down, probably through the request initializer.

One edge case is the GetValueOrDefault call. If TerminalNodeId is null, nodeId becomes 0 but still has a value. The caller's NodeId is then ignored rather than honoured. That leans toward showing less, not more, which fits the intent. I should still check what a node of 0 means to the backend query. The listing action has the same question, depending on how its nodeId is filled.

The three terminal lookup actions each have an if branch. For certain user types, such as AggregatorAdmin and Terminal, it replaces merchantRefId with the user's own MerchantRefID. Every other user falls through with whatever merchantRefId came in. I will add an else-if to each one. When a merchantRefId is supplied and the user is not a MerchantBranch, it calls this.CheckDataAuth with CurrentUser.Profile.BankId and the merchant id. MerchantBranch is excluded because those lookups are probably constrained through branchId instead. That is worth confirming, as is how CheckDataAuth reports a failure to these JSON-returning actions. Unlike the export path, these calls reach Profile.BankId without a null guard. I need to decide whether a missing profile can happen for users who reach this branch.

Tests should cover these cases. An aggregator account admin who requests the listing or export with a foreign NodeId gets results for their own TerminalNodeId only. A user type without a derived node still has its NodeId honoured. For each of the three lookups, a bank user passing a merchantRefId outside their bank is stopped by CheckDataAuth. The same user with a merchant in their bank gets the terminal list as before. Users whose merchantRefId is taken from their profile, and MerchantBranch users, see no change.